The report editor (169) cannot compile against the spreadsheet interop wrapper class. It reads the current selection, checks whether a cell edit is in progress, and toggles whether users may edit cells and drag and drop, but the class exposes none of these. The interop surface needs to offer them so the report editor builds and can drive the spreadsheet control as it expects.

The wrapper class today ends with hidden extern methods such as GetDevReportArea(ref int Width, ref int Height) at DispId 43. It has nothing for the selection, the edit state, or the edit and drag-drop permissions, so the editor's calls fail. The matching interface has the same gap, and I am adding Selection, IsEditActive, AllowEdit and AllowDragDrop there with DispIds 0x2003c to 0x2003f. The class has to declare the same members with the same DispIds. That keeps IDispatch routing consistent whichever way a caller binds. The control itself is not in the project, so these ids only need to stay clear of the others already used. 0x2003c and up looks clear of the small ids the class uses now, but I still need to check the rest of the file for collisions.

I am writing them as virtual extern properties with InternalCall accessors, the same style the generated members around them use. I am not writing managed bodies, since the real behaviour lives in the COM object. Selection and IsEditActive are read-only. AllowEdit and AllowDragDrop get setters because the editor switches them. Selection returns Range, which only helps if Range exposes what the editor reads: Count, Text, Formula, NumberFormat, Row, Column and Locked, which are being added alongside. The report editor also needs members on a second interop class (LDBViewMode, CalcManually) and some enum aliases. A test should at least compile the editor against this assembly and check by reflection that each new member carries the expected DispId and the same accessors as the interface.